When a player picks up a gamepad and walks the cat into a sign, the sign's platform-specific message should speak to the pad, not the keyboard. A pad that the game cannot name should still get the Xbox One text, and pressing the pad's submit button should finish the typing and then close the panel, giving control back to the world. Today this path is not reliably covered, so pad players risk seeing keyboard prompts ("Press E") or being stuck in a message they cannot dismiss. Add a test so this behaviour is pinned down.

The `GUIPlatformSpecificShowMessagePanel` action carries one `Data` per platform: PC, XboxOne and PS4. It has to choose among them at the moment the state runs. The choice should probably depend on the controller the player used last. A pad whose type matches neither console should fall back to the Xbox One message rather than the PC one. I still need to check exactly how the action and the controller manager resolve the pad's type. The fixture's input configuration only now gains a gamepad, with its own joystick type and default World and UI maps, and a ControllerGlyphs asset that names the configuration's joystick types. Without those, a connected pad would have nothing to map button 4 to submit, and nothing to say what kind of pad it is.

I want to test this through a real PlayMaker machine rather than by calling the action directly. The bug a player sees runs across the whole chain. A trigger enter sends READ, the Show state opens the message panel, and input moves to `InputState.UI`. The pad's submit has to go through the UI map. Only then does FINISHED take the machine to Read and input return to `InputState.World`. I build the sign the same way the existing test in this class does, using `GameFixture.Graph` and `GameFixture.State`, with a `TriggerEnteredTrigger` in the Wait state. A small `Message` helper builds each platform's `Data` with one message and no terms.

There are several edge cases. The pad must be the last active controller before the sign is touched, so I press one of its buttons first (button 5, the roll) and only then touch the sign. The panel types its text, so one submit only finishes the typing and a second one closes it. The test presses button 4 twice and then waits, up to 60 frames each, for the state name and the input state. `usesButtonHint` stays false so the hint glyphs do not get mixed into the check. The pad is disconnected in a `finally` block so later tests do not inherit it.

The test reuses `ControllerAssignmentTests.Press(pad, button)`, so that helper has to be reachable from here. It should also be shared with the control-settings test, which now presses a pad's submit. The test should pin down five things: the panel text equals the Xbox One string, input is in UI while the message is open, the machine reaches Read after two submits, input returns to World, and no exceptions were logged.